When the game level screen is shown, both control modes (the D-pad and the swipe area) get turned back on. The screen then has to hide the one that isn't in use. Only the control mode the player picked should come back when the screen appears, with no reliance on a later correction.

Right now GameLevel builds the "game_level" group. It then fetches that group's nui_group through GroupOf and adds both dpad and gl.swiper to its nui_elements. A comment there says that showing the group re-activates both control modes, and that start_game_level then hides the unused one. So the group's show logic turns on both controls at once, and correctness depends on the start_game_level callback running afterwards to switch one off. That is fragile: if the ordering changes, or the group is re-shown without that callback, the wrong control stays visible.

I'll stop registering the D-pad and the swiper as group elements, and drop the now-unused local g. Visibility of the two controls then belongs only to the game-level logic that knows the chosen mode. That logic probably needs a look to make sure it activates the selected control itself and doesn't expect the group to have turned it on already. A test should show the level with each control mode and check that exactly one of dpad or swiper is active, including after pausing and resuming.